The shop and the game data are built from JSON files under Resources/Data, but each file is first read into a separate holder class that repeats, field by field, the lists of the component it feeds (the shop's 13 item lists, CGameData's item lists). Every list is then copied across by hand. Adding or renaming a list means editing the JSON, the holder class and the copying code in step, and a missed step fails quietly. The data files should fill the shop and game-data components directly, with each JSON property going to the field of the same name.

At present the shop scene builder reads Data/shop into a ShopData class whose 13 List<CShopItemBase> fields copy ShopController's names. It then assigns each list to the controller through ShopItems, which sets up the pictures and labels of every item and hands the same list back. The items reader works the same way: an ItemLists class mirrors CGameData's lists, is cached, and GameDataPrefab copies 14 lists onto the new CGameData. The mirrors exist only because the generic reader can deserialize into a fresh type and not into an existing object.

So the fix belongs in the reader. I'll add an overload of ReadData that takes a path and a target object. It reads the file as a JsonElement, walks its properties, looks up the public field with the same name on the target's type, and deserializes the value into that field's type with the existing jsonOptions, so enums by name keep working. With that, GameDataPrefab becomes a single call, and ShopData and ItemLists can go. I prefer this to keeping the mirrors and generating the copies, because the JSON already uses the field names. It also avoids a second set of types to keep in sync.

For the shop, the pictures still have to be set up on every list. Rather than naming all 13 again, I'll go over typeof(ShopController).GetFields() and call ShopItems on each field whose type is exactly List<CShopItemBase>. ShopItems then works on the list in place, so it can return void. One edge case: a JSON property that names no field makes GetField return null and throws. That is a loud failure, which I want. Another: a List<CShopItemBase> field on ShopController that the JSON leaves out is probably still null, so ShopItems would throw on it. That fails as the old code did when a list was missing, but I should check that ShopController has no extra list field outside shop.json.

Removing the cached Items() affects more than GameDataPrefab. RegisterBarPrefabs also takes its base types and spice lists from it, so it has to get the lists some other way, probably from the _GameData prefab's CGameData component. I need to confirm that this prefab is loadable at that point and carries the filled lists.

A test should load the shop scene and check that all 13 ShopController lists are non-null and match the counts in shop.json, and that every item has its picture set up by ShopItems. Another test should check that the CGameData built by GameDataPrefab has every list from items.json, with enum fields read by name. A JSON key with a typo should make loading fail, not be ignored.